Saving device settings can currently report that everything completed even when the device fails to return one of its pages. We need a test proving that when a page such as the fax log is missing, saving does not report success but tells the user something went wrong.

The save path in SaveRestoreControl, driven by button_Save_Click, collects the device's pages and writes them to a settings file. The existing tests cover successful saves and refusal of settings files from another model, but nothing covers a device that does not serve a page it should. If the save routine swallows a failed page fetch, the user still sees res_SaveDeviceSettingsComplete and ends up with an incomplete settings file while believing it is whole.

I'll reuse the existing helpers rather than building a new fake. CopyPages("FaxLog", ...) stages the device's pages in the work folder, so I can then delete FaxLog.xml from that folder to imitate the device not giving that page. Answering supplies the save path settings.tmx and captures the messages shown, and Click invokes the handler on a control built with NewDevice(). The test should pin down that exactly one message appears and that it is not the completion text. I'm deliberately not asserting the exact error wording, so the message text can change without breaking the test.